The faction button's hide and show animations fail to compile. Their calls to Animations.VerticalFlip pass the completion delegate by a parameter name that VerticalFlip no longer accepts. The button needs to build again against the current animation helpers, and it must still hide or show its icon and label and update its enabled state once the flip finishes.

FactionButton makes two calls to Animations.VerticalFlip, one for hiding and one for showing. Both use named arguments: target, delay (a random value from 0 to 0.3 seconds) and callBack. The callBack delegate toggles Icon and Label and sets State to Disabled or Normal. The VerticalFlip signature has probably changed so that its completion parameter is now called action, and a named argument that matches no parameter is a compile error. Other call sites are being renamed too: AddStep arguments, and callBack versus callback across the Animations and ToLabel/ToButton methods. So the names differ from method to method, and I should check each signature rather than assume one convention.

The least invasive fix is to rename the named argument to action in both calls and leave the delegate bodies and delays as they are. I could switch to positional arguments, but that depends on parameter order, which I'd have to check first. Named arguments keep the intent clear. A build plus a quick hide/show check should confirm the icon, label and state still toggle once the flip ends.